When a salary bill goes unpaid, the mood penalty finds the worker by matching the bill label minus " Salary" against staff names. That fails if staff are renamed or two workers share a name. The penalty should land on the person the salary is actually owed to.

Right now, in the salary mood penalty branch of BillingManager, I strip " Salary" from bill.label. I then search PersonnelManager.Instance.allPersonnel for the first worker whose name equals the result. If a worker was renamed after the bill was created, nobody matches and the penalty is skipped. If two workers share a name, Find picks the first one, which may be the wrong person.

The bill should carry a reference to its person. I'll use bill.linkedPerson when it is set and keep the label-based lookup only as a fallback for bills that have no linked person, such as bills created through some other path. That keeps the existing p != null guard meaningful. Where bills get created, linkedPerson probably needs to be filled in, and that still needs a look. A test should hire two workers with the same name, or rename one, leave a salary unpaid, and check that only the right worker's mood drops.